The test code has to cast because several configuration helpers return or accept plain object instead of the real type. ClientSettings.CreateInstance yields object, and ServerConfig.GetConfigFileName's result is cast to string before use. This hides what the APIs actually work with and makes the tests noisy and fragile. The tests should call these members directly and get the real types, with no casts.

In the tests, the settings round-trip check has to cast ClientSettings.CreateInstance() to ClientSettings. The legacy-migration test casts the result of ServerConfig.GetConfigFileName(Key(a)) to string before passing it to File.Exists. The casts are there because the production members are object-typed. In the related code, CreateInstance and GetAppDataFolder return object, and the settings path goes through a GetSettingsPathObject wrapper. In ServerConfig, Load takes object and the thumbprint field is an object. Some helpers there, such as KeyBuilder.cml, fx.cmo and UriValidator.cpi, take an extra argument whose purpose is unclear. I am giving these members their real types: ClientSettings, DirectoryInfo, string and Uri. Once they are typed, the casts in the tests are redundant and can go.

This leaves the test assertions' meaning unchanged. The round trip still compares folders, PEM files, PKCS#11 libraries and PFX entries against what the next start reads. The migration test still checks that a per-server file exists and that only b's entry is left in the legacy file. I still need to confirm that GetConfigFileName now returns string, because otherwise File.Exists will not compile without the cast. A null root URI should still load as an unsaved config with an empty ServerUrl.